The dragon AI script and the small helper scripts around it are hard to read. Nearly every access to the dragon's own animation, rigidbody, audio or transform is wrapped in an explicit cast of `this` to Component. Integer literals are individually cast to float, and some field names carry a needless `@` prefix. This noise hides the real state-machine logic and makes review and future edits error-prone. We want these scripts rewritten in ordinary, idiomatic C#. Gameplay must behave exactly as it does now, and serialized references set up in the inspector must keep working.

DragonIA is a state machine driven by `actionMode`: idle, patrol, chase, combat, death, hit and the direct run in mode 8. It drives legacy Animation states, the Rigidbody velocity, an AudioSource and the transform's rotation. Every one of those accesses is written as `((UnityEngine.Component)this).animation`, `.rigidbody`, `.audio` or `.transform`. Literals such as `(float)0`, `(float)1`, `(float)2` and `(float)3` appear in velocity vectors, `WaitForSeconds`, `Quaternion.Euler` and `AngleAxis`. The sphere helper scripts (DragonchaseSphere and the collision, back, left and right spheres) do the same with `((UnityEngine.Component)collision).gameObject`, and they write `this.@sourceScript.@chaseHit_Enter` and similar.

None of this is needed. DragonIA derives from MonoBehaviour, which already inherits the `animation`, `rigidbody`, `audio` and `transform` accessors from Component. Casting `this` up to its own base type therefore resolves to the same property. Collider is also a Component, so `collision.gameObject` is the same member. The `@` prefix only matters for identifiers that clash with C# keywords, and `sourceScript`, `chaseHit_Enter` and the collision fields are not keywords. `@sourceScript` and `sourceScript` therefore name the same field. That matters for serialization: the field name Unity stores stays `sourceScript`, so the links from each sphere to its DragonIA in scenes and prefabs still resolve.

For the float casts, I rely on C#'s implicit int-to-float conversion. `new Vector3(0, 0, 0)`, `Quaternion.Euler(0, 0, 0)`, `WaitForSeconds(2)` and `Destroy(gameObject, 22)` in playArea all bind to the same float overloads they use today. `transform.forward * 1` and `* 3` still pick the Vector3-times-float operator. The one non-literal case is `AngleAxis(this.actualDirection, ...)`, which drops the cast on an int field. The implicit conversion produces the same float, and yaw values in this range are represented exactly. I keep the narrowing casts that carry meaning: `(int)Mathf.Floor(Random.value * 360)`, `(int)this.transform.eulerAngles.y`, and the `(GameObject)` cast on `Instantiate`'s result. Removing any of those would fail to compile or change types.

I am not tempted to go further, for example by caching the components in fields or replacing `actionMode` numbers with an enum. Those are real refactors, and they deserve their own review. They would also touch behaviour such as when components are looked up. This pass is deliberately mechanical and semantics-preserving, so I leave the state numbering, the integer-division comment on `levelChar / 2`, and the asymmetric 3-versus-1 turning step in `rotateChar` as they are. The same rewrite applies to SM_randomScale, SM_rotateThis, SM_randomRotation and playArea, which share the pattern. Other scripts in the project probably carry it too and still need a look.

The main edge case is overload resolution: I need to be sure no removed float cast causes a call to bind to a different overload. `Quaternion.Euler` also has a Vector3 overload, but three int arguments can only match the float form. The Vector3 constructor takes floats only, so `new Vector3(0, 0, 0)` is unaffected. Expression-level operators like `forward * 1` stay Vector3-by-float.

Verification is mainly that the project compiles cleanly with no new warnings and that each prefab's sphere components still show their DragonIA reference in the inspector. A play-mode check should confirm the behaviour stays the same. The dragon should start in Idle at a random yaw, switch to Run_copyIdle when the heroine enters the chase sphere, stop and face her in combat, play Hit on damage, and die with Death when life reaches zero.